Each menu of the example app (Documents, Tools, Reports, the main Archives menu and Frames) builds its command set with the same dozen property assignments copied over and over. This makes menus tedious to add and easy to get subtly wrong. I want every menu declared in one short call, next to its commands, with the resulting menus unchanged.

Today InitDocuments creates an ACommand by hand. It sets Index, iGuid, Code, Caption and ToolTip, then a fixed tail: IsCmdSet, IsMenu, Level 1, Expanded, SetNumCommands and InitStatus(true, true, false). Finally it stores the object in CmdObj.CmdSets under its index. InitWeb, InitReports and both sets in InitCommands repeat the same block. Only the index, guid, code, caption, tooltip and command count differ. AddCommand already folds the per-command boilerplate into one call, so the menus should get a matching helper, AddCommandSet, placed beside it.

The helper has to return the ACommand, because the following AddCommand calls need it as their parent. It also registers the set in CmdSets at the given index. I keep every fixed flag exactly as it is, so behaviour should not change. In InitWeb, the comment on the count (8, plus 36-37 from InitWebServices) stays attached to the new call. The Frames set is stored in the local frm and not cms, and it keeps that name. A check worth running is that each menu still shows the same caption, guid and command count after the change.